In MissionArrow, the private field holding the arrow's own forward direction projected onto the XZ plane is called `point2`. That name says nothing about what it holds and is easy to confuse with `point`, the target's projected facing. It should get a descriptive name, with behaviour left exactly as it is.

Right now `point` holds the target's forward vector flattened to the XZ plane, and `point2` holds the arrow's `transform.forward` flattened the same way: y is zeroed and the vector normalized. Both go into `Vector3.Angle`, and the result minus 90 drives the tilt math built on `value1` and `value2`. Only the Chinese comment on the field says that `point2` is the arrow's vector. In the angle expression the two names look interchangeable, which invites mistakes when someone edits the tilt logic. I'm renaming it to `arrowForward`, which says what it is. I'm not also renaming `point`, so the change stays to this one field.

The field is private, so nothing outside this class can reference it. It is not serialized, so no inspector data depends on its name. The rename touches only the declaration, the three assignment lines and the `Vector3.Angle` call. No behaviour changes, so a check only needs the file to compile and the arrow to tilt as before.